The packet round-trip test fills every block array in a sample packet with the same number of blocks, even blocks whose count is fixed by the packet layout. Those samples do not match what the format allows, so encode/decode checks are unreliable. Fixed-count blocks should keep their defined size.

The sample builder walks each packet field. For any array field it currently builds a new array of `count` blocks and fills each slot with `FilledBlock`. That is fine for variable blocks, which carry their own count on the wire. Fixed blocks probably have no count byte: the decoder reads exactly as many as the layout defines. Writing `count` of them produces bytes that decode into a different shape.

I will use what the packet constructor already sets up as the signal. A fixed block comes preallocated with its count of blocks, and a variable one comes empty. So I read the field's current value. If it is a non-empty array, I keep its length. Otherwise I fall back to `count`. This avoids keeping a separate table of fixed counts. A null field or an empty array goes to `count`. The approach relies on variable blocks never being preallocated non-empty, so that assumption is worth a look. The round-trip test should confirm that fixed-block packets decode to the same blocks and that the byte length matches `packet.Length`.